The file picker (FOpenFTWK) shows wrong paths when run under Mono. Folder and file names come back joined with "/" instead of the device's "\" form. The file mask is also matched case-sensitively, unlike on the device. The picker should yield device-style paths and match masks without regard to case, so callers like the VGA patch screen get correct folders and filenames.

Right now GetDirectoriesSorted and GetFilesSorted pass straight through whatever Directory.GetDirectories and Directory.GetFiles return. Under Mono those come back joined with "/", giving things like "\/Windows", "\Windows/StartUp" or "\Windows\/notepad.exe". Tree node tags and the chosen _filepath then no longer read as "\Windows" or "\Windows\StartUp". I'll normalise each entry: first collapse "\/" to "\", then turn any remaining "/" into "\". The order matters, otherwise "\/" would become a doubled backslash. GetFiles with a pattern also matches case-sensitively there. So I'll list all files and filter them myself with Like, lowercasing both the name and the mask. I also map "*.*" to "*", so extension-less files still match the catch-all mask.

Sorting happens after normalising. A test should check the node tags for nested folders like "\Windows\StartUp" and "\Program Files\CalmeTor .NET". It should check that choosing notepad.exe sets _filepath to "\Windows". It should also check that a .txt file shows only after switching to the first mask entry.